The main page's report dialog and connection status refer to enum members that no longer seem to exist. The page should build again. "Disruptive behavior" should still produce a valid report reason, and the page should still know when the session is offline.

Today the report handler maps the "Disruptive behavior" choice to ReportReason.DisruptiveContent. In Render, the page counts the session as offline when view.Connection is ConnectionPhase.Offline or ConnectionPhase.Error. Those names probably no longer match the shared enums, which I expect now expose Disruptive and Disconnected. That would leave this page failing to compile. I will confirm the current members of both enums before editing. I am updating the page to the current names rather than adding the old names back to the enums. The enums belong to the shared model, and other callers probably already use the new names. Putting aliases back would leave two names for the same state.

The rest of Render stays as it is. The status colour logic and the "Connection error" text are unchanged. For every phase other than Error, the label comes from view.Connection.ToString(). When disconnected, it will therefore show whatever the current member name is, presumably "Disconnected".

A test should pin down two things. First, the "Disruptive behavior" choice yields ReportReason.Disruptive, while "Harassment" and "Other" keep their mappings. Second, the offline flag is true for Disconnected and Error, and false for Connected, Connecting and Reconnecting.